Arabic cannot be picked from the language screen today. Only English and Serbian buttons exist, although the Arabic support plug-in is bundled. We want an Arabic choice on the start-language screen and in the options language list, labelled with the word for Arabic, written in Arabic and properly shaped. Choosing it should switch the main menu to shaped Arabic, with a font that can render it. The story text should run right-to-left, right-aligned, with the player's name in reading order. This matters for Arabic-speaking players.

The scene builder in Scenes creates one start-language button and one options button per entry in languageCodes. That array holds only "_us" and "_sr", so Arabic never shows up. I am adding "_ar" to the array, which probably needs a Language_ar file as well, going by the comment on the array. Each Arabic button also needs a label that names the language in Arabic. The plug-in provides fixers that shape text on start, so I'll use them rather than hand-writing presentation forms. On the start button I use a GUIText child with FixGUITextCS, and on the options button a TextMesh child with Fix3dTextCS. That covers both fixers in one place. Everything is guarded by `code != "_ar"` so the other languages are unchanged.

ScreenTexts currently reads only enabled Text components. That means the new labels would be invisible to tests that dump the screen. I am widening it to include TextMesh and GUIText, keeping the enabled check where those components have one, and still skipping empty strings.

The test should lock in the whole path. First, the start button's GUIText holds the shaped, reversed word. Second, clicking it gives the main menu subtitle shaped Arabic in the "FallBack" font. Third, jumping to chapter 1 at the player's line and stepping until ButtonNext appears gives a story box that is UpperRight-aligned. Its text starts with the shaped line in visual order: the final period at the left, "Mila" kept left-to-right, and the first word at the right end. A name set through SetMyName is the edge case, since Latin letters inside RTL text must not come out reversed. The loop is bounded at 100 steps so a stuck scene fails instead of hanging.